The code that builds battle characters for warriors is hard to follow because its variable names say nothing useful. The looked-up template, the new levy or men character and the new champion are called temp, temp2 and temp3. The skill variables are named after a sword although they hold the Tactics skill. There is also an extra alias for the champion that adds nothing. I want these names to say what each object is, so the reflection-heavy code can be read and reviewed safely. Behaviour must stay exactly the same.

Right now the method gets a BasicCharacterObject for warrior.TypeName from Game.Current.ObjectManager. If that lookup throws, it falls back to "imperial_heavy_horseman". The result goes into temp. For levy and men it creates temp2, fills it from temp through the private InitializeHeroBasicCharacterOnAfterLoad, sets _basicName and StringId, and assigns it to warrior.CharacterObject. For knight and commander it first sets private fields on temp itself (_isBasicHero, the IsSoldier backing field) and raises Tactics to 200 through CharacterSkills. Then it builds temp3 the same way, sets its Level from ChampionTable.Prowess, and assigns it.

The trouble is only the naming. temp is really the template that both branches copy from. In the champion branch the skill block uses valueSword and swordSkill while looking up "Tactics", so anyone reading it could think a sword skill is being set. tempChar is just a second reference to temp3. Level is set through tempChar but temp3 is what gets assigned, so the reader has to check that they are the same object.

My plan is to rename, and nothing more. temp becomes template, temp2 becomes character, temp3 becomes champion, valueSword becomes characterSkills, and swordSkill becomes tacticsSkill. I drop tempChar and set champion.Level directly. I could also pull the shared copy-from-template steps into a helper, since both branches repeat them. That would mix restructuring into what should be a purely mechanical change, though, and the reflection calls are fragile enough that I want each one to stay where a reviewer can match it line for line. The existing comments already explain the intent, and they fit the new names without edits.

Names are the one thing to check. template is not a C# keyword, so it is a valid local name. The case labels declare character, characterSkills, tacticsSkill and champion directly inside the switch section. In C# the whole switch block is one scope, so these must not clash with each other or with any other local declared in the method or the surrounding loop. I will check the rest of the method for an existing local called character or champion. Every GetType(), Invoke and SetValue call has to get the same object it got before. In particular, the Invoke argument array must still pass template, and the champion branch must still change the template before it copies it.

Since this is a local rename inside one method, nothing outside has to change. The reflection strings for member names (InitializeHeroBasicCharacterOnAfterLoad, _basicName, _isBasicHero, the IsSoldier backing field, CharacterSkills) and the "Tactics" and fallback ids stay exactly as they are. Those name engine members and objects, not our locals. Removing tempChar is safe because it was only ever read to set Level, and champion is the same reference.

A test should confirm the behaviour is unchanged. A levy or men warrior should get a new character with the warrior's name and StringId. A knight or commander should get a character whose Level equals its Prowess and whose Tactics is 200. An unknown TypeName that makes the lookup throw should still fall back to the default template. A build confirms there are no scope collisions. These checks, run before and after the rename, should give the same results.